A bullet whose lifetime runs out during a frame still moves and can still damage whatever it reaches in that same frame. An expired bullet should simply switch off: it should not travel any further and should not hurt a blob. Otherwise damage totals and bullet positions come out wrong, and the existing play test should expect a blob to keep more health.

Right now the bullet's update probably moves the bullet and resolves hits before it checks whether its remaining `life` has reached zero. A bullet on its final tick therefore takes one more step and can land one more hit before it is deactivated. The existing play test pins the current outcome by expecting the blob to end at health 2. I expect the right figure to be 4, which suggests the current code lets the bullet deal more damage than it should. The fix is to count down `life` first and, once it is used up, deactivate the bullet and return early, skipping both movement and collision. I could instead let the bullet move and only suppress the damage, but it would still end the frame somewhere new, so I would rather stop everything.

The new test has to catch the boundary case. It places a bullet just above the blob's collider bounds, so any movement that frame would hit. It sets the private `life` field to a tiny value through reflection, so the bullet expires within one `EngineLoop.Step`. Then it asserts three things: the bullet is inactive, the blob's health is still 5, and the bullet's position has not changed.